The data log defaults to a file named with an Excel macro extension even though it is written as comma-separated text, so it opens incorrectly. Also, starting a new log reports success even when writing the header fails. The default name should match the CSV content, and a failed header write should be reported.

Right now m_LogFileName defaults to "DataLog.xlsm". SaveHeaderToLogCSVFile, and the data appends, write plain CSV text, so a spreadsheet app that trusts the extension either rejects the file or warns about it. The default should be "DataLog.csv". Any place that hard-codes or filters on the old extension, such as a save dialog filter or a saved setting, probably needs a look too.

In SaveHeaderToLogCSVFile, after the existing log is deleted, the header goes through AppendDataDataToFile, but its return value is thrown away. That means the method returns true even when the write fails. I'll assign that result to retVal so a failed header write returns false, and update the doc comment to match. I'm keeping the early paths as they are: a null DataLogHeader still returns false, and an empty header still returns true without touching the file. A test should make AppendDataDataToFile fail, for example with a locked or unwritable path, and check that the method returns false. A second test should confirm the default file name ends in .csv.